When a symbol repeats, the slot/symbol game is supposed to rebalance the symbol probabilities so the repeated symbol gets weight zero. Today it often picks the wrong distribution. The check that decides which symbol repeated compares the repeated symbol's index against the current probability weights. So the chosen branch depends on whether a weight happens to equal a small integer, not on which symbol actually repeated. Each difficulty tier should apply the distribution meant for the symbol that repeated. Otherwise the odds players see don't match the design and repeats aren't suppressed as intended.

In each tier block guarded by `change`, the code picks a `SetProp` call by comparing `actSymbol` against `s1`, `s2`, `s3`, `s4` or `s5`. The existing comment already admits the problem. `actSymbol` is an index from 0 to 4, while the `s` fields hold the current weights. A weight like 0.4 or 0.6 never equals an integer index. A weight of 0 can equal index 0, though, so symbol 0 can match the wrong branch. Most of the time no branch matches and control falls through to whatever comes after the chain. Sometimes a branch fires for the wrong symbol. Either way, the redistribution ignores which symbol actually repeated.

The root cause is a type-of-meaning mix-up: the comparison should be against the symbol's position, not against its weight. Looking at each `SetProp` call makes the intent clear. The argument that becomes zero is always at the position the branch is meant for. The first-position check zeroes argument one, the fourth-position check zeroes argument four, and so on. So I'll compare `actSymbol` against the literal indices 0 through 4, matching the `s1`..`s5` ordering.

I could instead keep the `s` names and change how `actSymbol` is stored, for example storing the weight. That would be fragile, because two symbols can share a weight, and 0.25 appears across the board in the last tier. I could also introduce named constants or an enum. That's tidier, but it reaches beyond what's needed, and plain indices with a corrected comment are enough to make the logic read correctly. I'll replace the misleading comment with one stating that `actSymbol` is the 0..4 index.

The tiers don't all cover every index, and I'm keeping their branch sets as they are. Whatever follows each chain, probably an else or a default that handles the remaining symbol, still needs a look, to confirm it now fires only for the symbol it was written for. Before this fix it may have been the de facto path for almost every case. I also need to check that `actSymbol` is really assigned as an index where it's set, and that nothing else compares it to the `s` fields.

A test should set each tier's state, set `change` true, and drive `actSymbol` through 0 to 4. It should then assert the resulting weights after the call, in particular that the weight for the repeated index is zero where a branch exists. It should also include a case where a current weight equals an index, such as a weight of 0 when the index is 0, to pin down that the weights no longer influence which branch is taken.